The sound-effects toggle in the UI code spells out the full namespace path every time it reads or writes the client's SE volume. That makes short methods noisy and hard to scan. The noise should go, and the toggle's behaviour must stay exactly the same.

Today `OnEnable` reads `GameClient.Client.Ins.VolumeSE` and counts the toggle as on only when the value is strictly greater than 0.5. `SetSE` then flips `BtnSEOn` and `BtnSEOff`, snaps `VolumeSE` to 1 or 0, and pushes that value to `SfxManager` for both SE and BGM. Nothing is broken. The fully qualified `GameClient.Client` just repeats itself four times in a few lines. I want plain `Client.Ins`, in the same spirit as dropping `Dorrimex.UI.` from `UIController` elsewhere. I'll leave the `Dorrimex.Sound` qualification on `SfxManager` alone for now.

The one real risk is name resolution. This file sits in `namespace UI`, so the short name only works if a `using GameClient;` directive is present or gets added. I still need to check that no other type named `Client` is in scope, because that would make the name ambiguous or bind it to the wrong type. A test should pin down that behaviour stays the same. A stored 0.7 should enable sound and set SE and BGM to 1. A stored 0.5 should turn it off, because the comparison is strict, and set both to 0.